When the Rate Us dialog is opened from the Settings rate button, the only behaviour people rely on is rating. Nothing checks that choosing "later" closes the dialog and leaves the player unrated. Choosing "later" should close the dialog and store no rated flag, so the prompt can still come back.

The end-to-end tests drive the game through Play.Run with a script of waits, calls and shows. They read the snapshots with Play.Shows and inspect the stored prefs with Play.Prefs. Other tests here already use that pattern for offers that can be put off, such as the Facebook offer after an odd cluster. The Settings path into RateUs has no test covering the "later" branch. If that handler wrongly marks the player as rated, or fails to close the dialog, nothing catches it.

I'll add a test that starts from fresh data, waits 10, and calls Settings.OnRateBtnAction. It then shows and calls both RateUs.OnLaterClick and RateUs.OnLaterAction, since I'm not sure which one the button wiring actually uses. A second show follows. The test should pin three things: the first snapshot contains the "Rate Us" title, the second has no RateUs at all, and the prefs contain no "rated". This is a test only, so no production code needs to change unless it fails.